The shared system-settings and message-manager APIs have been renamed. Reading a system variable is now GetSystemVar, and fetching a user-facing message is now Localize. The asset adjustment form still calls the old names, GetSystemVars and GetMessage, so it no longer builds against the updated core. It needs to use the new names. Its decimal precision and its delete-current-data prompt must behave exactly as they do today.

The asset adjustment form reads DECIMAL_QTY and DECIMAL_AMOUNT through GARRERIAMain.SystemVars.GetSystemVars when it sets up the grid. These values drive the decimals of the book, actual and difference columns. Before it offers to recalculate, the form reloads the stored data with mAdjustment_Asset_Part.LoadData. It then fetches MSG_DELETE_CURRENT_DATA through MsgManager.GetMessage for a Yes/No/Cancel prompt. The core accessors are being renamed to GetSystemVar and Localize across the UI modules, including the warehouse and cost forms. This form is one of the call sites that has to follow. I am only renaming calls here. The keys, the int casts and the flow around the prompt stay as they are: the saved data is still reloaded first, and FillData still runs only on Yes. I am not keeping wrapper aliases for the old names, because that would hide call sites that were missed.

Other modules make similar table-loading calls, and the warehouse form switches LoadTable to LoadLocalizedTable. This form's load code probably needs a look for that as well. A full build should show any remaining uses of the old names in files I have not touched. A test should confirm that the grid shows the configured number of decimals. It should also confirm that the prompt shows the localized MSG_DELETE_CURRENT_DATA text, and that answering anything other than Yes leaves the reloaded saved figures in the grid.